The public static SerializeProperties method has a parameter named "propertiesMep", and its XML doc comment repeats the misspelling. Since it appears in generated documentation and IntelliSense for callers, it should read "propertiesMap". Serialization behavior stays exactly as it is.

SerializeProperties(XmlWriter, PropertyMapCollection) opens a "properties" element and then iterates the collection, writing a "property" element for each PropertyMap. The second parameter is called propertiesMep, and the matching param tag in the XML documentation uses the same typo. So the misspelling surfaces wherever the docs or tooltips show the signature. I'm renaming the parameter, its param tag and its single use in the foreach together, so the documentation still lines up with the signature and the compiler raises no doc-comment mismatch warning. I'm fixing the similar misspelled query constant in the primary-key lookup code at the same time.

Renaming a parameter doesn't change the compiled call signature for positional callers. Any caller that passes it by name as propertiesMep: would break, though, so I still need to search the project for named-argument uses. C# probably wasn't the only concern, and other .NET languages can also bind by name. Nothing about the XML output changes, so the existing serialization tests should still pass unchanged. No new test is needed beyond a build with documentation warnings enabled.